In the pump measurement wizard, when the device supports reading variable-speed current, a measurement mode the user picked earlier is re-applied even if that mode is no longer available for the current device. A stale per-pump or global choice should not be restored when that option is disabled.

Right now, when canReadVarialeSpeedCurrent is true, the code enables groupBoxMeasurementOptions and sets updatingMode whenever lastUserCurrentMode is non-null. It then calls UpdateControlsForCurrentMode with that stored value. That call happens even when the stored mode is PumpMeasureMode.PerPump while enablePerPump is false, or PumpMeasureMode.Global while enableGlobal is false. As a result, the controls can end up in a mode the configuration does not allow. The restore decision only checks whether a mode was remembered, not whether that mode is still permitted.

I want to fold those two availability checks into updatingMode and branch on updatingMode itself. That keeps the existing null test and leaves the flag meaning "we are restoring a valid previous choice". When the stored mode is disallowed, execution probably falls through to whatever default-selection path already handles a null lastUserCurrentMode. That path still needs a look to confirm it picks an enabled mode.

I'm not clearing lastUserCurrentMode here. That way the preference comes back if the option becomes available again. Tests should cover four cases. With PerPump stored and enablePerPump false, the mode is not restored. With Global stored and enableGlobal false, the mode is not restored. When both are enabled, the restore still happens. When nothing is stored, the behaviour is unchanged.